The therapeutic-class repository list is cached and described per instance. Every new provider instance therefore starts with an empty cache and reloads the same reference data. This reference list, like the other repository lists and breeding lookups, should be cached and described once for the whole application, so it is loaded a single time and shared by everyone who uses it.

Today RepositoryTherapeuticClassDataProvider builds both its BusinessDataProviderDescription and the private _repositoryTherapeuticClassCacheDescription with ObjectScope.Instance. In practice the cache of therapeutic classes probably lives and dies with each provider instance. Therapeutic classes are repository concept data keyed by RepositoryConceptEntityKey and look shared across users, so per-instance caching wastes loads. The same adjustment is being made elsewhere: health reason families, health reasons, breeds, and several breeding providers currently on Session or ProductionUnit scope are all moving to ObjectScope.Application. I'll align this one the same way.

I'm changing both descriptions together rather than only the cache. A provider described at Application scope that still holds an Instance-scoped cache would be inconsistent, and the health reason family and breeding providers move both as a pair. The cache key and value types stay as they are. I still need to check whether the widened scope calls for any invalidation on repository updates, since cached classes now outlive a single instance. A test should check that two provider instances share one cache and that the underlying load happens only once.